The grid's select column has a footer with a "deselect" link, but the footer is never shown and the link does nothing when clicked. When multi-select footers are allowed, the footer should appear and clicking the link should clear the current selection.

AddSelectColumn builds the checkbox column with a SelectColumnTemplate for items and a SelectFooterTemplate for the footer, then inserts it at position 0. Nothing turns on ShowFooter, so the footer template never renders. Even if it did, the LinkButton "lnkDeselect" that the footer template probably creates has no click handler. OnDeselect already exists and calls ClearSelection, but nothing wires it up.

The fix is to OR AllowMultiSelectFooter into ShowFooter. That turns the footer on when needed without switching it off if the page already asked for it. I also hook ItemCreated so that on the Footer item I find "lnkDeselect" and attach OnDeselect. ItemCreated fires on postback as controls are rebuilt, so the handler is in place when the Click event is raised. If the template ever names the control differently, FindControl returns null and attaching the Click handler to null fails, so the id has to match. A test should check that the footer shows when AllowMultiSelectFooter is set, and that clicking the link clears the selection.